Image watermarks report the wrong size for their native data buffer, so anything that reads or copies the image bytes works with a bogus length. There is also no way to wrap a native image watermark element and say whether the wrapper owns it. Both are needed for image watermarks to work.

Today `rangeSize` works out the size as the distance between the range's first pointer, read at offset 12, and its last pointer, read at `RangeLastOffset` = 16. That puts the two pointers only 4 bytes apart. This wrapper code uses 64-bit address arithmetic, so pointers are probably 8 bytes wide. If so, offset 16 falls inside the first pointer, and the computed size is garbage. The last pointer should be at 20. I will fix the constant and the doc comment, not patch `rangeSize` itself, so every reader of the range picks up the correct offset.

`ClrWaterFile` and `ClrWaterText` are getting constructors that take their native type and a `needRelease` flag and pass it, cast to `Watermark*`, to the new `ClrWaterElement` base. `ClrWaterImage` needs the same constructor, taking a `WaterImageElement*`. Whether this class already derives from that base still needs a look.

A test should check that a range holding a known number of bytes reports exactly that size, and that an empty range reports zero. It should also check that a wrapper built with `needRelease` false never frees the borrowed element.